When an antenna's block in an ATX file can't be parsed, constructing an Antenna for that type may still report that it has antenna data, and the file may stay open. A failed read should report no antenna data and leave the file usable for later reads.

The Antenna constructor that reads one antenna straight from the file, bypassing Antcal, wraps its parsing in a try block whose catch is empty. Fields keep whatever was read before the failure. isHaveAntaData is set to false at the start, but the parse may set it to true before the failure happens, and the empty catch leaves it that way, which I should confirm. The reader and the underlying file stream are also never closed on that path. The result can be an object that claims to hold data it only half read, plus a handle that probably stays open and may block the next open of the same file.

In the catch, I set isHaveAntaData to false and close streamR and fileStream with null-conditional calls, since either may not exist yet if the failure happens early. I keep the rule that exceptions are swallowed, so callers that expect no throw still get none, and I update the comment to match. The test writes a file holding a broken copy of the block, renamed to BROKEN.ANT with a number made non-numeric, followed by a good TRM59800.00 block. It checks that the broken type reports no data, and that a second Antenna built from the same file still finds the good antenna.